Generating medical-record PDFs at the same time from different requests can mix content, because the builder keeps its document, stream and layout cursor in state shared by every caller. Each concurrent request should get its own correct PDF, without forcing requests to queue.

The builder keeps _doc, _output, _cb, _ct, _altura and _posicaoInicial in plain static fields, and its own summary says only one document can be built at a time. When two threads run it together, one can replace the other's Document or move the shared y cursor while a page is being written, so records end up mixed or broken. A lock would fix that but make callers wait in line. Turning the builder into an instance class is cleaner but touches every method and caller. Marking the fields [ThreadStatic] keeps the static API and gives each thread its own set, which matches what I am doing in the sibling report classes.

There is one catch. A thread-static field initializer only runs once, on the first thread that touches the class. Other threads would start with _altura and _posicaoInicial at 0, not 815 and 17. So I drop the initializers, and I still need to check that the generation entry point sets both values, and every other field, at the start of each call. Pooled threads also keep state from earlier calls, so that reset matters even on a single thread. This approach also assumes the build runs synchronously on one thread. A parallel test should generate several records with different patient names and check that each PDF contains only its own name.